StageManager reads the current and extra stage numbers from InsCommon.Ins with explicit int casts. Those fields are being made plain ints, so the casts no longer serve a purpose and only add noise. The stage setup in StageManager should read these values directly and keep behaving the same.

StageManager currently casts InsCommon.Ins.aCurrentStageNum and aExStageNum to int in two places. In the setup code, the casted values are stored in CurrentStage and ExStage, and updateStageData(CurrentStage) is called. In Start, the casted value is compared against 301 to decide whether to call setStageData and getStageData. The fields are being changed to int elsewhere, so the casts are redundant. I am dropping them rather than leaving them in place so that a later change to the field types shows up as a compile error instead of a silent conversion.

I still need to check InsCommon to confirm both fields really are int. If either one were a float or a long, removing the cast would either fail to compile or change how the `< 301` comparison behaves. Other readers and writers of these fields probably need the same cleanup, so I will grep for the remaining casts. A test should confirm that a stage below 301 still loads its stage data and that 301 or above skips that branch.